In mode 2, the level buttons unlock from HighestLevelA2, but clicking levels 2 to 10 still checks HighestLevelA1. A mode-2 player can see a button enabled and still not have it open the level. The click check should follow the same progress key the buttons use.

Right now setBtn apparently enables buttons by HighestLevelA2 when the mode is 2. The handlers level2 through level10 always read HighestLevelA1 into hlA1, then compare it against the level's threshold before calling common(). So in mode 2 the gate can disagree with what the player sees. The doc comment on the handlers even admits this. SelectLevel is written before the check either way. I'll keep that, since it is not the bug. The smallest fix is to choose the key inside each handler from SelectMode, HighestLevelA2 for mode 2 and HighestLevelA1 otherwise. That matches setBtn and leaves the thresholds alone. I also need to update the comment.

The existing mode-2 test only exercises level1 with HighestLevelA2 set to 1. It probably never reached the broken gate, since level1 is not among the handlers that change. I'll set HighestLevelA2 to 2. Then button[1] should be interactable and button[2] should not. Calling level3 should load scene 3. That pins the handler to the A2 key, provided HighestLevelA1 isn't also at least 2 in that test. That still needs a look.